After the first tutorial battle on node h0, the map tutorial never moves on to its next step, which is going to node 1. New players are left stuck in the onboarding flow. The battle screen can also hit null lists for enemy waves or combat dialog when they are read before being filled. When a Facebook login attempt after combat ends with the player logged out, the pending callback is not cleared. The tutorial should advance reliably, and these paths should not break the end-of-battle flow.

At the end of a battle, BlackJackFSM checks `mapTutorialStatus == Ready && TutorialManager.Instance.IsFirstTutorial()` before setting the status to GoToNode1. IsFirstTutorial itself returns true only when the current node is "h0" and the status is Battle. The two status tests contradict each other, so the branch can never run and the map tutorial never advances. The correct check is for Battle, which also agrees with IsFirstTutorial. I'm keeping the IsFirstTutorial call rather than dropping it, because it also pins the node to h0.

`enemyWaves` and `combatDialog` are declared without initialisers, while the neighbouring lists such as `cardsDrawn` and `usedSpells` start empty. Any path that reads `Count` or iterates them before setup assigns them would throw. Probably this happens on a battle with no waves or dialog. Initialising both to empty lists matches the rest of the fields. I still need to check whether setup replaces them or appends to them, because appending to a list kept from a previous battle would carry stale entries forward.

In the Facebook handling, the else-if branch clears `somethingHappenedCallback` for `Failed` or `Unavailable`. The status the manager reports when a login does not complete is probably `LoggedOut`, so that is the value the branch should match. I need to confirm which values BJFacebookManager actually sets.

A test should win a battle on h0 with the status at Battle and check that it becomes GoToNode1. A win on another node, or with a different status, should leave the status unchanged. Separately, reaching the end of combat with no waves loaded should not throw.